The daemon integration test builds a database with createdb and schema.sql only. It then checks that ServerAdmin's -l lists that database. The README tells users to also run newDatabase.sql, so the test never exercises the database a real installation has. It would also pass if the daemon logged errors while opening the database, or if the root object could not be read. I want the test to follow the README setup exactly and to prove that the daemon starts without logging any error. It should also prove that the database's root object loads with children.

The current test creates a fresh Postgres database and runs DatabaseSchemaCreator to set up the schema. It writes a settings file and starts the daemon through PilotServiceFactory.GetInstanceAsync. It then polls the "pilot_server_admin" pipe with the short list-databases command, opening a new PipeClient for each attempt, until the answer no longer contains "n/a". It stops after at most 300 attempts spaced 100 ms apart. Finally it asserts that the line has the database name, its Guid and a count of 1 file archive. That proves the daemon reaches the Launched state, but only for an empty schema. A README-made database also has whatever newDatabase.sql inserts, which probably includes the root object and its initial children. Nothing checks that this content is readable, and nothing notices errors the daemon logs in the background while it opens the database.

First, I make the setup match the README. After CreateSchemaAsync, on the same open connection, I read newDatabase.sql from AppContext.BaseDirectory and execute it as one NpgsqlCommand. The file has to be copied to the test output directory, so the test project probably needs an item for it, and I still need to check that. I also want to confirm that the script runs as a single command batch through Npgsql.

Second, I want to catch silent failures. The daemon logs through log4net, and it opens databases on background work, so exceptions there never reach the test. I attach a MemoryAppender with Threshold set to Level.Error to the repository of the assembly that holds PilotServiceFactory. BasicConfigurator.Configure on that Hierarchy is the simplest way to do that. The appender must be removed from log.Root in a finally block, or it leaks into other tests that share the repository. I check the events after the factory's using block closes, so errors logged during shutdown count too. The assertion turns each event into its logger name, rendered message and exception string, so a failure explains itself instead of only reporting a non-empty list.

Third, after the -l assertions and while the factory is still alive, I open a ServerStorageFactory. I get the storage pool for the connection data that the configuration gives for this database, and load DObject.RootId through its Reader. Asserting that root.Children is not empty shows that the newDatabase.sql content is actually readable through the server's storage path, not merely present. It needs the Welletec.Pilot.DataClasses namespace for DObject.

I considered asserting on specific log text, or hooking only the loggers I know about. Catching every Error-level event is stricter and does not depend on names that can change. The risk is noise from unrelated components, which would make the test fail. I accept that because such an error on a clean start is itself worth looking at.

The name and summary comment change to describe what the test now pins down: a README-made database starts clean, ServerAdmin's -l lists it, and its root loads with children. The polling and the -l format assertions stay as they are. Only the nesting changes, because the try/finally now wraps them.